The `MiniGameSet` constructor parameters were renamed, so the PreciousGemstone bonus game container no longer compiles. Its call still passes `minigameId` as a named argument. The container needs to build again against the updated signature so the bonus game can still be assembled and played.

The PreciousGemstone container builds a `MiniGameContainer` around a `MiniGameSet` and passes the id as the named argument `minigameId: 1`. The next three arguments are positional: the path array, `GetResourceIdMapping()` and the `PreciousGemstoneBonusDataBuilder`. The `MiniGameSet` constructor now spells that parameter `miniGameId`. The GameFieldPickBonus container confirms this, since it now passes `miniGameId` and `paths`. C# matches named arguments by exact, case-sensitive name, so `minigameId` no longer matches any parameter and the call breaks.

The fix is to rename the argument to `miniGameId`. The value 1 and the positional order stay as they are. I could drop the name and pass it positionally, but keeping it labelled matches the other container and makes the id easy to spot. Positional arguments are unaffected by the renames. This file does not create a `MiniGameOneClickInputProcessor` with named arguments, so the processor renames probably don't touch it, though any other named arguments further down still need a look. The check that matters is that the project compiles and the minigame still registers with id 1.